The monthly DSN synthesis report shows wrong figures in several places. The stoppages list keeps growing: it is shared by every edition this loader builds and collects duplicate entries each time the declaration is recounted. The Fillon reduction figures for an establishment can carry the previous establishment's identity or CTP 671/801 amounts. The "total contracts by nature" also counts suspensions and entries of the month, which are not contract natures, so it does not match the sum of its own rows. Each edition should show only its own stoppages, current-establishment amounts, and a total that matches its rows.

Today `_listArret` is created once in the constructor and never replaced. Every S21.G00.30 group triggers `calcul()`, which recounts over the whole declaration held in `_dsnPaieManager`. The counters are zeroed at the top of that recount, but the stoppages list is not, so it is appended to on each pass. With N groups the counts come out the same each time while the list holds N copies. The recount is pushed straight into the current edition, so every edition refers to the same list object and they all end up sharing one ever-growing list.

I'd rather not clear the existing list in place. Clearing would stop the duplication, but an edition already built would still point at the same object and would be emptied or overwritten by the next recount. Assigning a new `List<ValTabArret>` at the start of the recount, next to the counter resets, gives each pass and its edition its own list. Editions built earlier keep the list they were given. The constructor comment and the comment near the `calcul()` call describe the old sharing and need rewording to say the list is rebuilt at each recount.

The second problem is ordering in the establishment loop. `_currentCodeEtab` and `_currentRaisonSociale` are only set inside the `etab != null` block that comes after `GetReductionFillon(groupeLu)`. If that method reads those fields, which is likely since it feeds the same synthesis, it sees the previous establishment. I'll set them before the call and keep the `UpdateValSynthese` call where it is. I'll also reset `_currentMontantCtp671` and `_currentMontantCtp801` to null before the call. Otherwise an establishment with no CTP 671 or 801 line would inherit the last one's amounts. Null, rather than zero, should keep "absent" distinct from "zero", though how null is rendered downstream still needs a look. When `etab` is null the code and company name stay as they were, as before, but the CTP amounts are now cleared.

The third fix is the total. `_nbTotalContratParNature` adds `_nbSuspensions` and `_nbENtréeDuMois` to the contract-nature counters. Those two count events, not natures, so a contract that is suspended or started this month is counted twice. I'll drop both from the sum and leave every nature counter in. `_nbTotalDispositifs` looks right and stays unchanged.

For edge cases, a declaration with a single S21.G00.30 group behaves the same for stoppages, because the list is built once either way. An establishment with no Fillon data should now show empty CTP amounts rather than leftovers. A month with suspensions or entries but no other change should show a nature total equal to the number of contracts.

Tests should load a declaration with several S21.G00.30 groups and stoppages, and check that each stoppage appears once and that two editions do not share list content. They should run two establishments where only the first has CTP 671/801, and assert that the second shows none and carries its own code and company name in the Fillon figures. They should also check that the nature total equals the sum of the nature rows when suspensions and entries are present.